The button-visibility logic in the dungeon challenge lobby row is hard to read. It decides which of the Play, Answer, Resend and Waiting buttons a row shows, depending on whether the player owns the challenge, what state the challenge is in, and how long it has been idle. Today it works through locals named flag, flag2 and flag3, so a reader has to trace each comparison to know what it means. The wanted outcome is clearer naming with no change to which buttons appear.

Today the row computes `flag` as `m_challenge.elapsedTime` being strictly greater than `THRESHOLD_FOR_RESEND`. For the owner, `flag2` is true when `challengeState` is not `STATUS_WAITING_OWNER_PLAYER`. For a non-owner, `flag3` is true when it is. Those values feed `ObjectHelper.SetActive` for Resend (flag set) and Waiting (flag not set). Answer shows for the non-owner when `flag3` is false. Play shows for the owner only in the waiting-owner state. The behaviour is fine. The names just hide what each boolean means.

I'm renaming the locals in place: `resendDue` for the elapsed-time check, `waitingForOpponent` for the owner branch, and `waitingForOwner` for the other branch. I considered folding the conditions into shared helpers, because the two branches mirror each other. But the state comparison is inverted between them, so a shared helper would need its own flag and would be no clearer. Plain renames keep every expression exactly as it is. The same kind of cleanup is going through nearby UI and spawning code, where generic locals get names that say what they hold.

Every comparison, its operator and the button it targets stay identical. That includes the strict `>` on the threshold: an elapsed time exactly equal to it still shows Waiting, not Resend. A regression test should cover both roles in both states, on either side of the threshold. It should assert that exactly one of Resend or Waiting is active whenever the challenge is waiting on the other party.